When an employee whose name contains an apostrophe, such as Neil D'Souza, is picked in the shift allocation employee popup, the stored name gets a doubled quote ("D''Souza"). Leave sanction searches by a name or code containing a quote likewise fail to find the matching applications. Names with apostrophes should be stored and matched exactly as typed, so shift allocation and leave sanction work for these employees too.

InsertEmpDetails in ShiftAllocationEvendata passes employeeName straight through as a parameter to the INSERT into ShiftPopupEmployees. Its caller doubles every quote in the name first, the way string-built SQL needs it. With a parameterised query, that doubling is no longer undone by the database, so the extra quote ends up in the row. The leave sanction lookups, GetLeaveSanctionDetailsForSuperAdmin and GetLeaveSanctionDetails, have the same issue with the employee name and code they hand to Rpt_Common.Search. A searched "D'Souza" arrives as "D''Souza" and matches nothing.

I could stop the callers from doubling quotes, but that escaping probably sits in page code that other paths may still rely on. Undoing it at the data layer, by turning each pair of quotes back into one, is the smaller and more contained fix. I'll document the assumption on each method so the contract is clear. One edge case remains: a name that really contains two quotes in a row would collapse to one. That seems acceptable for names.

For the test, I seed employee 33, S304, whose name is written in the seed SQL as 'Neil D''Souza' so that a single quote is stored. I then post btn_done1 again with rdbEmployee set to S304 and assert that ShiftPopupEmployees for login 1 holds "Neil D'Souza". That query expects a single row, which relies on the done handler probably clearing the earlier selection first. I'll confirm that. A matching leave sanction test searches txt_EmpName "D'Souza" with status Approved and expects a redirect to LeaveSanctionView.aspx.